The pause script still reads and writes its shared settings and state through `Menu_TDN`, but the menu in use is `Menu_RCS`. The pause screen and the level-select and level-manager scripts that share this state should all point at `Menu_RCS`. That covers money, quality, texture size, shadows, grass, small objects, post effects, light reflection, language, volume and the panel flags set on leaving a level. The graphics options the player picks in the menu should be applied in-game. Money and panel state should carry over correctly when returning to the menu.

Right now `PauseRCS` does its startup setup through static fields on `Menu_TDN`. It loads money, quality level, light reflection, texture limit, language, shadows, grass, small objects, post effects and sound volume. It also writes `Money_panels_on` and the two `PANEL_SHOW_*_SESON1` flags when the player leaves a level. The menu the project works with is `Menu_RCS`, so every one of these references needs to move there. `SELECT_LEVEL`, `SELECT_LEVEL_PARKING` and `LEVEL_MANAGER_TDCR2` touch the same state, so they need the same switch, or the scripts will still disagree about where it lives.

`Menu_RCS` does not yet declare everything this script depends on. I'll add static ints for `Money_all`, `Light_Reflect`, `Money_panels_on`, `PANEL_SHOW_DOSTAVKA_SESON1`, `PANEL_SHOW_PARKING_SESON1`, `HidePanel` and `LOADING_SCREEN`, next to the existing `GAME_ID`. I'm adding them to the menu class instead of a separate holder because everything else already reads it as the single home for cross-scene state.

Several settings on `Menu_RCS` are floats rather than ints: `QUALITY`, `QUALITY_TextureSize`, `GrassGet`, `MelkieObjGet`, `QUALITY_SHADOWS` and `PostEffectGamma`. For these the pause script has to use `PlayerPrefs.GetFloat`. `QualitySettings.SetQualityLevel` takes an int, so the quality value is cast. `ShadowsScene` stays an int and receives the cast float. The value comparisons (texture size 3, 2, 1 and 0, grass and small objects equal to 0, post effect 0 or 1) stay the same. They only work as long as the menu stores whole numbers. I'm assuming it does, but that needs a look in `Menu_RCS`.

The PlayerPrefs keys matter as much as the types. The pause script must read the keys the menu writes, or the player's choices are silently ignored. Shadows move from "SHADOWS" to "QUALITY_SHADOWSs", and post effects move from "POSTEFFECTS_ON" to "PostEffectGammaa". I'm taking those names from what `Menu_RCS` probably saves under, and I'll confirm them against its save code before relying on them. "QUALITYSET", "QUALITY_TextureSize", "GrassMap" and "MelkieObjMap" keep their names but are now read as floats. If the menu saves them with `SetInt`, a float read would miss them and fall back to the default, so this also needs checking.

Other readers of the same state need a look too. `LEVEL_MANAGER_TDCR2` reads `GrassGet` from "GRASS_ON_OFFS" through `GetInt` with an int cast. The pause script reads it from "GrassMap" as a float. Two keys for one setting is worth confirming against what the menu actually writes. Money stays an int under "Moneyall" everywhere. The end-of-level path still adds `Money_level` to the stored total and saves before loading scene 0.

For testing, the first requirement is that the project builds with no remaining references to `Menu_TDN` among the files that share this state. Then I'll set quality, texture size, shadows, grass and small objects in the menu, open a level, and confirm they are applied. For example, shadows off should leave `LightSun.shadows` at `None`, and grass 0 should destroy `GrassObjects`. Finishing a delivery level should return to the menu with the money total increased by `Money_level`. It should also set `PANEL_SHOW_DOSTAVKA_SESON1` to match `GAME_ID` for IDs 1 to 4, to 4 for ID 5, and set `Money_panels_on` to 1. A parking level should set the parking panel flag to 1 and the delivery flag to 0.